The player's weapon holder does nothing at the moment. When a level starts, no weapon is in hand. Buying a weapon at the chest does not switch what the player carries. Firing does not start a burst. Hiding or showing the weapon sprites has no effect. What is wanted: the player starts with the revolver, the chest's purchase equips the chosen weapon and leaves only it active, the fire button bursts the active weapon, and sprites can be toggled together. Without this the shop and the fire controls cannot be used.

Right now every method on PlayerWeaponsScript has an empty body: Start, SeleccionarArma, Disparar, DetenerRafaga, DesactivarArmas, DesactivarSprites and ActivarSprites. The class already has a GameObject field for each of the ten weapons and a matching "Equipada"/"Equipado" bool. It also has a static playerWeaponsScript that other scripts reach through. The chest now calls PlayerWeaponsScript.playerWeaponsScript.SeleccionarArma after a purchase, so Start has to set that static reference. Otherwise the call fails, or at least it probably fails if the chest buys before anything else sets it.

Most methods loop over the same ten weapons, so I'll add one private helper that returns the weapon objects in a fixed order: Revolver, Rifle, Escopeta, EscopetaRecortada, Uzi, MP5, M16, Ak47, RPG, Minigun. That matches the chest's order of price fields and marks, so number N means the same weapon on both sides. SeleccionarArma then indexes it with NumeroArma - 1. I considered doing the selection with only the switch on the bools, but activating by array index is simpler. I keep the switch just to set the bool. The bools need to stay accurate because other code may read them. One edge case: a number outside 1 to 10 would throw when the array is indexed. The chest passes only 1 to 10, so I'll document the numbering in a summary rather than guard against it.

DesactivarArmas first stops any running burst, then deactivates every weapon and clears all ten bools. SeleccionarArma starts from that clean state, which guarantees only one weapon is ever active. Disparar starts IniciaRafaga only on weapons whose activeSelf is true. DetenerRafaga tells every weapon to stop, because a weapon may have been deactivated mid-burst. Each weapon is expected to carry a WeaponsScript and a SpriteRenderer; that needs a look on the objects themselves. The sprite methods simply enable or disable each SpriteRenderer. Start ends by selecting weapon 1, so the player begins with the revolver. The UnityEngine.UI using is unused, so it goes.

A test should check the following. After launch only the revolver is active. Buying weapon N with enough coins leaves exactly that weapon active and the revolver off. Calling Disparar bursts only the active weapon. After DetenerRafaga or a weapon switch, no weapon is still firing.